The pass-rate averaging methods in SinglePingDingModel have "Averate" misspelled in their names: UpdateAveratePassRate and the obsolete UpdateAveratePassRate2. Their local variables repeat the typo, and so does the text of the Obsolete message. Anyone searching for "Average" will not find these routines, and the wrong spelling keeps spreading to every caller. The routines should be spelled "Average" everywhere: in the method names, in their locals, in the deprecation message, and in the handlers that call them. Behaviour must stay exactly the same.

Both methods do the same job. They look up the cell tagged by the variable "平均合格率[]" through CellUtils.GetCellPositionByCellVar. If that cell exists, they compute a text value and write it back with CellUtils.SetCellString. UpdateAveratePassRate2 averages the per-area rate text and is marked Obsolete. Its message points readers to the newer UpdateAveratePassRate, which pools raw values from the linked areas. The typo sits in both method names, in the local averateCell, and in the name quoted inside the Obsolete message. If I left the message alone, it would name a method that no longer exists.

I am renaming outright rather than adding correctly spelled wrappers and keeping the old names as obsolete forwarders. A forwarder would keep the misspelling in the public surface indefinitely, and the callers are few. The handlers call SinglePingDingModel.UpdateAveratePassRate in two places: once after every link has been filled, and once after the per-item stats are updated with command.PassRateDecimalDigits. Both calls get updated together with the rename. I still need to search the rest of the solution for any other reference to either old name, including UpdateAveratePassRate2, and for reflection or string-based lookups that a compile would not catch.

The cell variable string "平均合格率[]" stays exactly as it is, because it ties the code to the report templates. The arithmetic and the empty-text fallback also stay untouched. That makes this a pure rename. A build that succeeds is the main check. Beyond that, an existing or new test that fills a template containing the "平均合格率[]" cell should produce the same average text before and after the rename, which pins down that nothing but the names moved.